Lua scripts have no way to reach the behaviour that owns them. A script should be able to read its load state, get its own chunk, keep data on the behaviour, yield with a callback, and reset itself, exactly as the game's scripts expect.

The current test drives reset from C#: it calls behaviour.reset() and checks that awake runs again without the chunk loading twice. None of the behaviour's members are reachable from Lua, so a script cannot do the same thing itself. I want self.behav on the script table to hand back the owning behaviour. Through it a script should read luaScriptLoadFinished, get itself back from GetChunk, write and read back a data table, call YieldAndCallback, and call reset.

I'm replacing the C#-driven test with one where start does all of this through the behaviour. It runs two frames and pins the whole order: awake, true, true, 3, yielded. Then awake runs again after reset, then two updates, and the callback comes last. loads must still be 1, so reset from inside start reruns awake without reloading or rerunning start. The reflection layer probably needs a look for how misuse surfaces. Bad arguments, unknown fields and writes to read-only members should become Lua errors, and an unknown read should return nil.